The boat wave effect only behaves correctly for a boat whose vertical scale starts at 1. If a scene gives the boat a different starting vertical scale, the first wave cycle ends by snapping the boat back to scale 1, which visibly shrinks or grows it. The boat should return to its own starting size every cycle, and the effect test should cover a non-unit scale.

Intro02BoatWave records the starting position in Start and works out moveDelta from the renderer's bounds height. The return tween, though, scales y to a literal 1. For the stock boat that is the original size, but any boat authored at another vertical scale gets reset to 1 after the first squash. The comment explains why the return uses absolute values: relative tweens would let drift build up over many cycles. I want to keep that property, so I will not switch to relative scaling. Instead I capture localScale.y in Start next to orgPosition and tween back to that stored value. It is still a fixed target, so drift still cannot build up.

The current effect test builds the boat at scale 1, so it cannot catch this. I will give it a y scale of 2 before attaching the component, so Start sees the real starting scale. Then every half second I check that the bottom edge, position.y minus 50 times scale.y, stays at -100, and that the scale alternates between 1.5 at mid-cycle and 2 at the end. The 1.5 value assumes the squash step already scales relative to the current size; I still need to check that before relying on it.